The form-switching code calls helper methods whose names are unreadable symbols such as Ⴗ, ႭႳ and ႷႤ. A reader cannot tell what a call does without opening the helper. That makes it hard to check that a screen is hidden, parented, placed and scaled in the right order before it is shown. These helpers should have descriptive names at every call site, in this form and in the other forms that share the same open-and-switch sequence. Behaviour must not change.

When this form closes and when it opens the reservations list, it calls ChargeAccountPaymentsTableAdapter.Ⴗ(this, false, …) and then WalkupUnitRow.DoEvents. From the arguments, that first call hides the form. StayCheckerDialog.ႭႳ takes the child form and Globals.AppParentForm, so it probably makes the child an MDI child of the parent. WebBookingAPIsTableAdapter.ႷႤ takes a SizeF built from ChildScaleFactor, so it scales the control. The existing comments already describe the intent ("the form is hidden", "starts off-screen"), but the method names say nothing. Renaming them to SetVisible, SetMdiParent and ScaleControl makes each call read like its comment. This follows RateCodeDialog.SetFormLocation and WalkupUnitRow.DoEvents, which already have plain names. I'm renaming the helpers where they are declared rather than wrapping them in new methods, so there is one name for each operation and no extra layer.

The renamed methods live on shared helper classes and are used across many forms. Every caller has to be updated at the same time, or the build breaks. That includes other helpers with the same kind of name, such as ImagePopUp.Ⴈ and PaymentsTableAdapter.Ⴐ, which other forms call and which should probably become ShowForm and GetNow. The paired integer arguments and the call order stay exactly as they are. The comments say the hide must come before Dispose, and the off-screen placement must come before Show. A compile across the whole solution is the main check. A test that opens the reservations list and closes this form could confirm that visibility, parent and scaling behave as before.